When the repair tool cannot modify the peak programs file but then saves the off-peak file successfully, it exits with 0. The peak failure is lost and the run looks like a success. A peak failure should still produce exit code -5 in that case.

Right now a peak failure sets Environment.ExitCode to -5 and logs that the program files cannot be modified. The off-peak file is then processed anyway, and on the save branch the code assigns 0 outright. That overwrites the earlier -5. The comment even says the off-peak exit code replaces the earlier one, so whatever calls the tool never learns that the peak file was left untouched.

I'll keep -5 when it is already set and otherwise set 0 after the off-peak save, and I'll update the comment to match. That is a small change that leaves the off-peak branches and their order as they are. I'm leaving the else branch alone because it already reports its own failure. A test should give a peak file that is not repaired (BottleBlower replaced by Dryer) and an off-peak file that needs repair. It should then check that the exit code is -5, that the peak file is unchanged, and that the off-peak file was rewritten.